In the advanced PDF view, each newly rendered preview replaces the bitmap in pdfPictureReview, but the image shown before it is never released. Paging or re-rendering many times leaks GDI+ bitmaps and memory. Replacing the preview should free the previous page image.

In PdfAdvancedView, two methods render a page into a new image, call ShowRecSignature(cmd: false), and then assign the result to pdfPictureReview.Image. They set _fixedRectange from the new image's width and height. Nothing disposes the image that was there before. The picture control only drops its reference, so each unmanaged bitmap waits for finalization. Frequent re-rendering can exhaust GDI handles or memory well before the collector runs.

I will keep a reference to the current image, assign the new one, and only then dispose the old one. I do it in that order so the control never holds a disposed image while it paints. The null-conditional handles the first render, when no image exists yet. _fixedRectange still reads the new image, so it is unaffected. The other form in PrivoRio has the same pattern and gets the same treatment. I still need to check whether anything else keeps or shares the old Image instance, for example a cached page, because disposing it would break that holder. A test should render several pages in a row and check that each earlier image is disposed while the current one remains usable.